The smart tags on the schedule view controls (WebCalendarView, and likewise the day, week and month views) should show each view's own actions, including opening the quick designer. When the quick designer changes the control's ID, the smart tag should follow that new ID rather than keep the old one.

In this designer, `OnComponentChanged` handles the quick-design form's "MakeFormDirty" notification itself and skips the base handling. Whatever the base would do to refresh the smart tag therefore never runs. That handler wants to pass the new ID to the view's action list, so the designer needs to hold that exact action-list instance. Overriding `ActionLists` does this. It builds a `WebCalendarViewActionList` once, with `Component` and an `OnQuickDesignClick` handler, keeps it in `actionList`, and wraps it in a cached `DesignerActionListCollection`. Building a new list on every get would not work, because the instance the handler updates could differ from the one the smart tag panel shows. I still need to check where `actionList` and `actionLists` are declared and that "MakeFormDirty" actually uses `actionList`.

The day, week and month view designers need the same override with their own action-list types. A test should check two things. First, reading `ActionLists` twice returns the same collection. Second, after a "MakeFormDirty" change that alters the ID, the cached action list reports the new ID.